When the tester window opens, its tab control should show only the selected page, "Настройки". Other tab pages should not also count as visible or paint over it. The journal and trade settings windows have the same expectation: only the default page is shown on open. This needs to hold under Mono and be covered by tests so it cannot regress.

I want a test that opens a fresh `TesterForm(0)`, shows it, and checks which pages of its tab control report `Visible`. The expected result is exactly one page, "Настройки". The tab control is a private field, `TesterTabControl`, so I read it by reflection with non-public instance binding flags rather than widening its access just for a test. The assertion compares the texts of visible pages as an array, which catches both extra visible pages and a wrong default page. The same check belongs in the journal test, with "Сделки", and in the trade config test, with "Инструмент". That last test should stop forcing `MtsOptions` to be selected first and instead check the untouched default.

One edge case: earlier tests in this class close forms on the same thread. Under Mono, a new form's focus change can be routed to a disposed tab control from one of those forms. So I call `Application.DoEvents()` before `Show()` to let those closes finish. Cleanup goes in a `finally` that closes and disposes the form, so a failed assertion does not leak a window into later tests.